The tournament battle tests only drive the battle controller. They build a bare presenter, capture the end-screen data through a test subclass, and play cards by calling PlayerPlaysCard directly. So nothing checks what a player actually sees or does: the timer, the energy and health readouts, the cards in hand and on the table, dragging a card onto a slot, and which tournament victory or defeat screen appears. Now that the battle view is really wired up, the tests should run against the battle as the scene holds it and go through its input and display. A broken view should fail them.

Right now CreateBattle makes one inactive GameObject and adds a BattlePresenter, an EndScreen subclass that records whatever Show receives, the BattleControllerPvp and an AiController. It wires them with Scenes.SetField, then calls Reset and activates the object. The tests read BattleResult off that captured scene data and play cards through PlayerPlaysCard. That made sense while the presenter only kept the flow going. It no longer holds: BattlePresenter now works through BattleSceneLinks. In SetBattleController it reaches for the pause and speed buttons, and it initialises hand and table card presenters. A presenter with no links will probably throw as soon as the controller hands itself over.

I could bolt the missing links onto the bare object, but that would mean rebuilding the slots, prefabs, bars and buttons inside this file. The new BattleScene helper already builds all of that: MakeBattle gives a controller on an inactive root with its view, AI and end screens. So CreateBattle becomes MakeBattle with the tournament end screens, then Reset, activation and one EngineLoop.Frame, matching what the entry point does. Without the EndScreen subclass there is no captured BattleResult. I decide which screen is showing by looking for TournamentVictoryScreenPresenter or TournamentDefeatScreenPresenter among the root's children.

I'm dropping PlayerPlaysCard in favour of a DropOnSlot helper. It sends pointer down, drag and up to a HandCardPresenter, with the raycast world position set to the slot's position. That exercises the real input path: the hand card finds the table slot and the presenter plays it through the controller. A correct controller behind a broken drag would otherwise go unnoticed. After each drop I check three things. The model's table entry and the table slot's presenter both hold the played card, and energy fell by exactly its cost. For the refused play at zero energy, the hand and table stay unchanged. After half a second the card is back at its DefaultPosition, which covers the snap-back. Before the first drop I wait half a second after StartedBattle so the hand cards have been drawn into place.

The long AI test gains checks on the view along the way. The timer reads "3:00" after setup. The physics raycaster is enabled once the battle starts. Every hand slot shows a card, and an opponent table slot gets a card within 30 seconds. At the end the defeat screen appears, the UI root is hidden, and the background has the defeat colour. The health text matches the player's health, and the defeat screen names the opponent. The trophy check now compares the refetched tournament with trophiesBefore minus TrophiesDeltaLose, because there is no result object to read TrophiesAfter from. The reward-count assertions go with it. The energy test checks that the readout shows "5" after two seconds and "10" at the cap, so the display has to stay on whole units and not round 5.8 up.

For the play-to-the-end test I need to predict the winner without a BattleResult. The opponent dead counts as a win. So does the player alive with health at least equal to the opponent's. I should confirm that this matches the controller's tie rule. If neither side died, the clock has to be at 180 seconds. The victory screen should then show exactly when I predicted a win. The long AI test and the play-to-the-end test should also assert that EngineLoop.Exceptions is empty, since view code throwing inside the loop is the likeliest way this breaks.

Running the view for real means animations and screens keep ticking after the end. The controller's update has to stop card timers and actions once the battle has ended, and not only while paused. Otherwise the give-up test's promise that the battle ends for good could be undone by actions still queued.